The iterator state for the Lord of the Hundreds advanced setup exposes its cached match as `global::TuberMatch`. That root-level name no longer matches where the match type lives, so the wrapper resolves or builds incorrectly. The field needs to point at the namespaced `TuberMatch` type.

The `_tm_5__2` property on the `_execute_d__8` iterator reads a native pointer at the field's offset. A zero pointer maps to null. Any other pointer is wrapped through `Il2CppObjectPool.Get<T>`. The logic is fine. The problem is the type it names: the property type, the local `result`, and the pool's generic argument are all written as `global::TuberMatch`, which sits at the global root. Other files in this same sweep move references to fully qualified namespaced types, for example `Canis.actions.Action` and `Canis.Match`, and drop a doubled `ixvevan.ixvevan` prefix. This property needs the same correction to `global::tuber.canis.TuberMatch`.

I keep the `global::` qualifier and do not add a using directive. That keeps the reference unambiguous inside the `tuber.canis.actions` namespace, where a bare `TuberMatch` could resolve oddly. All three occurrences have to change together, or the assignment and the return will not type-check. Any callers that read this field probably need a look too. A test should check that a null native slot still gives null and that a non-null slot gives a `tuber.canis.TuberMatch` wrapper.